In the contact-number verification page, the variable holding the contact number entry is named as if it were an ID number field. The same kind of misleading, copy-pasted or cryptic local names appear across several pages and cells. The names should say what each control actually is, so readers are not misled.

The constructor of AbstractContactNumberVerificationPage builds a LabeledEntry labelled "Contact Number" with a numeric keyboard. It binds its text two-way to the view model's ContactNumber property and inserts it at index 0 of MainContent, ahead of the terms switch and button that the base constructor adds. The variable, though, is called idNumberEntry. That name was probably carried over from an ID-number page, and it suggests the wrong field. I rename it to contactNumberEntry and change only its three uses: the declaration, the SetBinding call and the Insert call.

The binding path "ContactNumber", the label text, the placeholder and the insert position all stay exactly as they are, so behaviour does not change. Since this is a pure local rename, nothing outside this constructor refers to it. The sibling renames in other pages follow the same rule: termsLabel becomes termsSwitch, and l, l2 and l3 get descriptive names. A test would only need to confirm that the entry is still first in MainContent and still binds to ContactNumber.